Packaging a profile for install has two behaviours with no test coverage. The first is the pre-package check against the object history, which must stop the build when a deleted name is still in use. The second is the set of stored procedures that the package generates from table and assembly settings. I want tests that pin both down. A regression in either could ship a package that drops a live database or table, or one whose procedures are missing, extra, or have the wrong names or schemas. The test helper that reads a package back currently only opens one fixed file name and needs to accept others.

The test class already drives the profile editor and reads packages back. `PackageTable` extracts a package into an "out" folder under `_Folder` and loads one XML file from it into a `DataTable`. It always opens "shop.pkg", with the password "secret". The build path writes "build.pkg" instead, so the helper cannot inspect a package produced by clicking `cmdPackageForInstall`. I'll add an optional package-name parameter that defaults to "shop.pkg". Existing callers stay unchanged and new tests can pass "build.pkg". This is better than copying the extraction code into each new test.

The first test covers history validation. It creates a profile and a table "Orders" in the profile's database. It then writes three delete entries with `DBEHistoryBO.CreateHistoryEntry`. One is for a database "Sales" under a primary key offset by 1000, so it is a different object that shares the name. One is for table "Orders" in the profile's database. One is for table "Invoices", which does not exist. I expect the profile database to be named "Sales", probably because `ToolkitDriver.CreateProfile` names it that way; I still need to confirm this. The expected outcome is one error for the database clash and one warning for the Orders table. Invoices should produce nothing, because a deleted name that nobody uses again is harmless. I'll assert the exact messages and the "Verification completed: 1 errors, 1 warnings" summary.

To halt the build I'll queue `FinishValidation()` on `_Driver`. It probably presses Halt Build in the validation dialog, which I still need to check. The key assertion is that "build.pkg" does not exist afterwards. The check must stop the build before anything is written, not just log the problem.

The second test covers procedure generation. On the table side, I give Orders an int key column, turn on the delete procedure with the name "Orders_Remove", and set an update procedure name without turning the update flag on. Only "Orders_Remove" should appear. This catches a generator that keys off the presence of a name instead of the flag. On the assembly side, I add two compiled CLR assemblies. "ShopClr" has create-stored-procedures on, name type `without_schema_name`, and schema "clr". It should yield one procedure per SQLCLR procedure method, named by the method alone, and functions must be skipped. "OtherClr" has the flag off and should yield nothing. That depends on `CompileClrAssembly` producing a `Shop.Clr` class with a `Ping` procedure plus at least one function; I'll verify this.

This build path needs a second queued response, `ClientDriver.Press("OK")`, after validation. It is probably a completion prompt that lets packaging continue. I'll read StoredProcedures.xml from "build.pkg", sort the rows by `sp_name`, and compare the schema-qualified list to exactly "dbo.Orders_Remove" and "clr.Ping". An exact list catches both missing and extra procedures.

Beyond names, the generated text matters, so I'll match two bodies with regexes. The Orders_Remove body must contain a CREATE PROCEDURE header for [dbo].[Orders_Remove] followed later by a DELETE against [dbo].[Orders]. The Ping body must contain a CREATE PROCEDURE header for [clr].[Ping] with an EXTERNAL NAME of [ShopClr].[Shop.Clr].[Ping]. Both patterns use single-line mode and require a CRLF after the header, because the generator's line endings are part of the output that gets deployed.